The facts dialog on the detail-production page builds each editable fact box inside one long method, through a nested helper and a lambda that also registers the box. The same inline-versus-shared duplication is being cleaned up elsewhere, such as the reference-video trim prompt. Pull the box construction out of the dialog method into its own piece. The dialog must behave exactly as it does now, including the category fallback, hints and the boxes read back on close.

Right now `FactsTextFields.ToDictionary` builds `fieldBoxes` with a lambda that calls the local function `FactsBox(field.Name, field.Item2)` and stores the result in `textBoxes[field.Name]`. So `fieldBoxes` and `textBoxes` hold the same instance, which `BuildEditedFacts` depends on when the dialog closes. `FactsBox` closes over `facts`. It reads `category_candidate`, matches it against `DetailProductionCategoryCatalog`, and for an empty `category` falls back to `exact?.Name ?? candidate`. It turns on `AcceptsReturn` only for `selling_points` and `detail_features`. For the category box it sets one of three placeholder texts and the tooltip about `auto_listing.category`.

I plan to move this into a small separate type. It holds `facts` and `textBoxes`, and its instance method serves directly as the value selector. This keeps the dialog method short and puts construction and registration in one spot, instead of a local function plus a side-effecting lambda. The method takes the whole field, so it must read `Name` as the key and `Item2` as the header itself, without swapping them. It must still register the box under the key and return that same box, or the edited facts would be read from boxes that are never shown. I will rewrite the comment above `fieldBoxes` to describe the new flow. A test should check three things. Every field's box in `fieldBoxes` is the same reference as the one in `textBoxes`. An empty category picks up the catalog name or the raw candidate. The placeholder text follows the blank, matched and unmatched cases.